Tidy up the global settings class in the NGSolutionGlobals namespace. A private field holding the memory critical-point threshold is misspelled ("critial"), which makes it hard to search for and looks careless. Several loops that clone parsing fields also create a throwaway local just to add it to a list. The code should read cleanly, and behaviour, including the 75% threshold, must stay identical.

The threshold field `critialPointPercentage` starts at 75. It is read in the `MemoryUtilizedPercentage` setter, which sets `IsCriticalPoint` when the utilized percentage is greater than or equal to it. Because the field is private, renaming it to `criticalPointPercentage` only touches the declaration and that one comparison. I'll still search the project for the old spelling to be sure nothing else refers to it. The comparison operator and the default value stay exactly as they are, so the point at which memory counts as critical does not move.

Three foreach loops each assign `item.ShallowCopy()` to a local `itemClone` and then add it. One fills `separatorFieldsClone` from `GlobalData.CommonFormats.FieldSeperators`, one fills `outputFields` from `udiStandard.DefaultFields`, and one fills `dataFields` from `udiStandard.DataSet`. I'll pass the copy straight to `Add`. Each element is still copied once and in the same order, so the lists hold the same independent copies. I considered a LINQ Select in place of the loops, but that changes the style more than a cleanup calls for, and these lists are built up before being assigned, so plain loops stay clearer. `FieldSeperators` is also misspelled, but it belongs to another type and may be used widely, so I'm leaving it alone. No new tests are needed. Any existing test that crosses 75% should still flip `IsCriticalPoint`, and the cloned field lists should still hold copies rather than the original objects.